When I capture a hand template with the right-hand button and then use the left-hand button (or the reverse), a template captured earlier can stay attached to the form. It may then be saved under the wrong side. Each capture should start clean, so only the hand just captured gets stored.

Both btnMaoDireita_Click and btnMaoEsquerda_Click look up any stored template for their side through _negocios.RetornaTemplatePeloLado, with "DIREITA" or "ESQUERDA". They ask "Deseja sobrepor o cadastro?" when one exists and then go on to capture. Nothing in the start of these handlers clears this.Template. Whatever a previous click left there, or what was loaded when the form opened, survives into the new flow. If the user answers No, or the capture fails, the old value probably remains and can be saved or shown as though it belonged to the current side.

I want to set this.Template to null right after the lookup and before the prompt, in both handlers. Then even the early return on "No" leaves no stale template. Still needing a look: any code that reads Template, such as a save or a close, must cope with null. A test should click one side, capture, then click the other side and decline. Template should then be null, not the earlier side's data.